The tournament cannot be played in the test host. Today the "Torneo" scene loads as nothing more than an empty canvas. There is no bracket, no tournament line-up, no welcome animation and no rewards. Once a tournament match ends, there is also no end-of-tournament screen to bring the player back. Tests therefore cannot cover the path a player takes: reach the right division, enter an open tournament for free, see the quarter-final bracket and its prizes, play the first match, and return to the bracket. The scene and its overlay need to be built out so that this path works from start to finish.

Right now GameHost registers "Torneo" through a loop over a one-element array, and every scene in that loop gets only a bare `Canvas()`. So when `Home.LoadTorneo` and the entry popup's `PagarCoins` send the player to "Torneo", `TournamentController.instance` does not exist. Nothing can show "Quarter-finals", fill the sixteen line-up slots, or list the three rewards. After a tournament game, nothing can load "UI/Prefabs/FinalGame/FinalScreenTournament" either. The cause is just that this scene was never given a builder the way Collection, Offer and Friends were.

I'll give it its own `TorneoScene` method and drop the loop. A loop over a single name is pointless, and keeping "Torneo" in it would only hide that this scene needs real content. The method builds the canvas and adds `FaceLoader`, `ImagenesAlineacion` with seven line-up back sprites, and `ImagenesTorneo` with four ring sprites. Then it adds a `TournamentController` whose `mainCanvasOverlay` is that canvas. It gets sixteen `LineUpCardUI` slots parented to the canvas, each with a disabled Animator and the "Game/Card" template as its `cardPrefab`. `LineUpCardUI` probably creates an album reference when it is added, and this scene has no album, so I destroy that object right away. Otherwise the slots would probably try to drive an album that isn't there. Under `rewardsParent` go three `RewardUIController`s, each with its loser tick hidden. The win/cross markers for the left, centre and right matches start hidden, and so do the collect button and `OFT`. The collect button gets an I18N "bt_continue" label.

Next is the welcome. `WelcomeToTheTournament` needs the card template, its sound clip loaded from "Sounds/welcome_tournament", and sixteen position objects. It also needs an Animator whose default state is "TournamentWelcome". I could call `CreateLineUp` sixteen times directly from the scene builder, but then the welcome would not run the way the game runs it. Registering animation events is better: `CreateLineUp` fires for slots 0 to 15 at 0.1 s steps, and `DestroyWelcome` at 2 s. That keeps the order of events real, and the test's `Host.Run(3f)` covers the whole clip. The welcome object starts inactive, presumably because the controller turns it on when it wants it. That still needs checking against `TournamentController`. Finally `Logos` decorates the controller's object, as it does in other scenes.

For the overlay, the prefab builds a `FinalScreenTournament` with the win, draw and lose panels, the replay button and the 2x-coins button all turned off. The continue button gets a Text with I18N "bt_continue". The test only needs `BackTorneo` to return to "Torneo". Anything more belongs to later work.

Edge cases: all sixteen slots must match ids in `User.tournamentLineUpCards`, so the timing of the welcome events matters. The last `CreateLineUp` runs before `DestroyWelcome` at 2 s. In a tournament game, a player's hand can run out while it is still their turn. That is why the shared `PlayFromHand` helper now uses `FirstOrDefault` and returns early, and the new test's loop checks for a null card the same way.

The test should start a guest at `Config.tournamentMinLeague` and enter the tournament for free. The popup should show "1 PACKS" with the free button visible. Then it should check "Quarter-finals", sixteen line-up cards after the welcome, and the second reward showing "3 PACKS". It should play the match with `PhotonManager.IsTournamentMatch()` true until the game ends, wait for the final tournament screen, call `BackTorneo`, and find the bracket still at "Quarter-finals".